Several explore checks compare a normal explore entry's SubType against the bare number 2 to mean a thank-you letter (box) event. The magic number hides what the check means and is easy to get wrong or let drift. Readers should be able to see the intent.

In this view, IconActice hides the image and returns false when an ExploreDto is of type ExploreType.Normal with SubType equal to 2. NoBoxEvent returns the negation of that same test. The literal 2 says nothing about its meaning. The same comparison is written out in the IsBox property on the DTO and in another view's check against _exploreDto. I will use the named value ExploreNormalType.ThankYouLetter everywhere, cast to int because SubType is compared as an integer. I could call IsBox from here instead of repeating the condition. That would mean changing the structure of these methods, though, and I only want to name the constant.

Behaviour only stays the same if ThankYouLetter really equals 2, so I need to check that enum value before changing anything. The Type check, the image hiding and the return values do not change. Other places that compare SubType to a raw number probably deserve a look. A test should show that Normal with SubType 2 still counts as a box and non-box inputs do not.